The max balance drawdown in the copy-trading strategy statistics is wrong. Today it is the largest fall of the running sum of deal results, in deposit currency, counted from zero. So it ignores the account's real balance and cannot be compared between strategies of different sizes. It should show the largest fall of the strategy's actual balance from its peak, as a percentage of that peak and rounded to two decimals, so that users can judge the risk of a strategy before they copy it.

Right now Drawdown walks the deal results from oldest to newest. It starts a running balance and its peak at zero and keeps the largest absolute gap between peak and balance. So the figure is a currency amount tied to a baseline of zero. A strategy that starts with a loss measures from zero and not from a real starting balance. Scale is also lost: a 500 fall on a 1,000 account and the same fall on a 100,000 account look the same. The fix needs the real balance. The results alone cannot supply it, so the constructor has to take it.

The trading data can give a balance after the deals, so I add a Balance to StrategyProviderTrading and pass trading.Balance in from the overview tab. I could have asked for a starting balance, but the final balance is what the data holds. The balance before the first deal is simply that figure minus the sum of the results. That value seeds both the running balance and the peak. Then each step measures (peak − balance) / peak × 100, and the result is rounded to two places.

If the peak is zero or negative, for example when Balance is never filled and stays at its default, or the derived start is not positive, I skip the division and leave the drawdown as it is. This avoids dividing by zero and avoids meaningless percentages. The label or formatter probably still appends the currency to this value, and that needs a look. Tests should pin down three things. A steady rise gives zero. A known sequence with a known final balance gives the expected rounded percentage. A zero balance gives zero and does not throw.